The graph code in Carbon.Core.Numerics.Graph still calls an object-pool method that the shared pool type no longer uses under that name. The pool's acquire operation has been renamed for the whole codebase, so the graph builder and the maximum-clique search no longer compile against it. Bring the graph code in line with the pool's current API. Also, IGraphComparer sits in this file next to unrelated classes. It should live on its own, so that the comparer contract can be found and maintained separately.

This file takes objects from pools in four places. AddVertex gets a GraphVertex from mVertexPool. GetMaximumCliqueForGraph gets the totalSubgraph and currentSubgraph collections from mVertexCollectionPool, and the recursive clique step does the same for its neighbours collection. All of them call Allocate. That name is gone from the pool type, which now uses Reserve. The fix is a straight rename at each call site. The meaning stays the same: hand out a reused instance. I keep NoInlining, the AddRange into currentSubgraph, the maxClique.Clear and the mCliqueMap.Clear as they are. I'd rather update the callers than put an Allocate shim back on the pool, because a shim leaves two names for one operation. I also need to check the matching release calls in the rest of this file and fix them if that side was renamed too.

The IGraphComparer interface is declared here, right after the graph class closes. Its only member is Compare(fromVertex, toVertex), which decides whether an edge is made. I move it to its own file unchanged, keeping the namespace and generic signature. Then the graph and clique code, and any outside implementers, still resolve it without edits. When I take it out, I have to leave the closing brace of the class above it intact, so the next class in the file still parses.

Testing mostly means the build succeeds. A small test that adds a few vertices with a simple comparer and checks the maximum clique it returns would confirm pooled objects still come back correctly. Running it twice on the same instance would catch state left behind by reuse.